Several Material styles in Uno.Toolkit register their background setters against `FrameworkElement.BackgroundProperty`. That covers the chip styles (`ChipBackground`, `ElevatedChipBackground`), the tab bar and tab bar item styles, and the navigation bar overflow and ellipsis button styles. Every one of these styles targets a control. For a control, the background that the template and theme updates respond to is the one defined on `Control`.

These setters should target `Control.BackgroundProperty`. The theme-resource background (for example `ChipBackground` or `NavigationTabBarBackground`) must actually drive the control's background and follow light and dark theme switches. This should hold consistently across all affected Material styles.

Right now each affected style builds a `Setter` whose `Property` is `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. The setter is wrapped in `SetterExtensions.ApplyThemeResourceUpdateValues` with a resource key such as "ChipBackground" or "ElevatedChipBackground". It is then passed through the `..._XamlApply` helper, whose callback resolves the initial value with `ResourceResolverSingleton.Instance.ResolveResourceStatic`. The target types here (chips, `TabBar`, `TabBarItem`, `AppBarButton`, `Button`) are controls. They probably expose Background through `Control.BackgroundProperty`. If so, a setter keyed on the FrameworkElement property would not reach the property that the control template binds to, and the style's brush would have no visible effect.

The fix is to swap only the property identifier to `global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty` and keep everything around it as it is. The theme-resource key, the `ApplyThemeResourceUpdateValues` wrapper and the XamlApply callback all stay unchanged. One file carries an existing comment explaining why: dropping the wrapper would freeze the brush at the current theme's value. So I deliberately avoid restructuring the setters, for example by assigning a resolved value directly.

The same pattern appears in several generated-style files: the chip styles in this file, the tab bar styles in both the UWP and WinUI merged pages, and the navigation bar button styles. Each occurrence needs the same swap. I still need to search the rest of the project for remaining `FrameworkElement.BackgroundProperty` setters in control-targeted styles. A test should apply each style to its control and check that `Control.Background` resolves to the named resource. It should then switch between light and dark themes and confirm that the brush updates.